The batch cell lookup on the grid model and its interface takes an array but calls the parameter `position`, and the method body uses the singular `cell` for the result array. Readers can misread this as a single value. The names should be plural to match what the method takes and returns, and the behaviour should stay the same.

`GetCells` takes an array of `GridPositionVO` and returns an array of `GridCellVO`. Each entry is filled by calling the single-position `GetCell`. Even so, the parameter is named `position` and the local array is named `cell`. Inside the loop, `cell[i] = GetCell(position[i])` reads like indexing into a single value, which is confusing next to the `GetCell(GridPositionVO position)` overload. I'll rename the parameter to `positions` and the local to `cells`. I'll do it in both the class and the interface, so the declared parameter name stays consistent for callers that use named arguments.

This is purely a rename. The null check still returns null. The result still has the input's length and order, and out-of-grid positions still give null entries, as the existing comment says. Any callers passing `position:` as a named argument would break, so I still need to search for those. Existing tests should pass unchanged. A test that pins order, length and null entries is still worth having.